This TelbeTo primitives source imports two namespaces it does not seem to need: the AgB220xA primitives and the Generic intrinsics service interface. That couples it to unrelated model code and can stop it building where those namespaces are absent. It should compile against only what it actually uses.

The file sets up aliases for the Spa service interface and the TelbeTo intrinsics, then imports TelbeTo.Intrinsics, AgB220xA.Primitives, Spa.Intrinsics, Spa.Intrinsics.ServiceInterface and Generic.Intrinsics.ServiceInterface. As far as I can tell, the TelbeTo primitives here resolve through the aliases and the TelbeTo and Spa namespaces. The resource descriptor types that nearby code uses appear to live in Generic.Primitives.ServiceInterface, not Generic.Intrinsics.ServiceInterface. So the AgB220xA and Generic.Intrinsics imports probably only add a dependency. I would rather drop them than add project references or placeholder namespaces to keep them compiling.

Before I remove them, I need to check that no type name, attribute or extension method in the file resolves only through those two namespaces. If one does, the build will say so, and I will qualify that name or import the namespace that really holds it. Removing imports cannot create new ambiguous-name clashes. It may even clear some. The test is that the project compiles cleanly and the example program still runs its jobs, both online and offline, with unchanged output.